The data-access classes such as clsDbPIC, clsDbPayments, clsDbProductLevels and clsDbPosSpecialProducts are partial classes. Their shared query methods (GetDataTable, GetDataSet, GetRecord, the Like and Sort variants) are declared without the Overloads modifier. When another part of the same class adds an overload of one of these names marked Overloads, the project stops compiling, because Visual Basic requires every overload of a name to agree on that modifier. The method families should be declared so that extra overloads can be added in other parts of these classes. No existing call site or query result should change.

Each of these classes exposes families of Friend Shared functions that share a name and differ only in parameters. In clsDbPIC, GetDataSet comes in three forms: connection and transaction only, a ParamArray of SqlParameter, and a single strfldPICCode string. GetRecord has a code form and a ParamArray form. GetDataSetSort has a plain form and a ParamArray form. Names like GetDataTableLike and GetDataSetLike appear once in this part. None of these declarations carries Overloads, and today that is legal. Visual Basic lets overloads within one class omit the keyword as long as all of them omit it.

The rule breaks when the class is split across files. Visual Basic treats Overloads as all-or-nothing for a name: if any declaration of GetDataSet or GetDataTable in any partial part says Overloads, every declaration of that name must say it too, or the build fails. These classes are Partial Friend NotInheritable. The natural place to add a project-specific overload is a second partial file, and a developer writing one will probably use Overloads, which is the usual style. That then collides with these bare declarations. I would rather make this side carry Overloads than ask every extension to avoid it. The modifier is allowed on Shared members of a NotInheritable class with no interesting base. It only states the overloading intent, and it does not change which members shadow or hide anything.

I also considered marking only the names that already have several overloads in this file, such as GetDataSet, GetDataSetSort and GetRecord. I am rejecting that. GetDataTableLike, GetDataTableSort, GetDataSetLike and GetRecordLike are exactly the names someone might overload elsewhere, and adding Overloads to a lone declaration is harmless. So I am marking every query method in these families, the same way in each class: the PIC methods that take a connection and transaction, the Payments methods with no connection, the ProductLevels ones, and the PosSpecialProducts GUID lookups. Some declarations in these files lie outside what I touch first. I still need to look for any remaining Friend Shared Function in the same families that lacks the keyword, because one bare declaration would bring the error back for that name.

Behaviour must stay exactly the same. Overloads changes neither the signatures nor the emitted SQL. Nothing in the method bodies changes, so the CheckOrderBy guard, the LIKE-versus-equals handling and the error wrapping all stay as they are. The indentation is a mix of tabs and spaces, for example on GetDataTableLike and GetDataTable in clsDbPIC. I am keeping it as it is so the edit touches only the modifier.

One subtle case is overload resolution between GetDataSet(scConnection, stTransaction) and the ParamArray GetDataSet called with no parameters. A call with exactly two arguments currently binds to the non-ParamArray form, because Visual Basic prefers the unexpanded candidate. The same applies to the GetDataSetSort pair. Adding Overloads does not change resolution, but that preference is what callers depend on, so it is worth confirming.

The main check is that the whole project compiles, including any partial parts that already declare these names with Overloads. A test should fix overload binding with a few representative calls. GetDataSet with only a connection and transaction should return every row. GetDataSet with a code string should filter by fldPICCode. GetRecord with SqlParameter arguments should use equality matching. Each result should be identical to what it is now.